A set-text action round-tripped through its XML service package comes back with the wrong font. The parser reads back the actor fields and the text file path. It ignores everything under FONT, so a parsed action keeps whatever font type, font file, image-font character range or TrueType size, colour, style and smoothing it already had. Loaded or transmitted actions should restore the font settings that were serialized with them. The TrueType round-trip test case should also carry the per-case prefix on its font file name, the same way it already does for the actor name.

Right now spliteServicePackage for this action reads ACTOR_TYPE, ACTOR_ID, ACTOR_NAME, ACTOR_CLONEINDEX and ACTORTEXT_FILEPATH under ACTION_PARAS/ and returns 0. The comment above it says this outright: FONT is not restored, so the action keeps its prior font state. A fresh instance parsed from a package ends up with default font members, and a reused instance ends up with stale ones. Either way the text renders differently from what was saved. That gap is the bug.

The fix is to read the FONT subtree back into the same members the font setters fill. CREATEDFONT_TYPE comes first, parsed as an int and cast to enumFontType, then FONTFILE_PATH. The rest depends on the type. IMAGE_FONT needs START_CHAR and CHAR_NUMBER. TRUETYPE_FONT needs FONT_SIZE, the FONT_COLOR RED/GREEN/BLUE children, FONT_STYLE cast to enumFontStyle, and FONT_SMOOTH. I branch on the type rather than reading every node unconditionally because the serializer probably writes only the fields for the font type in use. SelectSingleNode returns null for a missing node, so an unconditional read would throw on the .InnerText access. The branching layout should match the build side exactly, and I still need to check the package-building method to confirm the node paths and which fields each type emits.

There are two edge cases. First, a font type that is neither IMAGE_FONT nor TRUETYPE_FONT gets only the type and file path, and its other members are left untouched. Second, packages written before FONT existed would now fail on the FONT/CREATEDFONT_TYPE lookup. I am not adding a fallback for that, because the serializer writes FONT. The name handling stays untrimmed, as the existing comment notes. I will also update the header comment to describe the new behaviour.

For testing, the round-trip table builds SET_TEXT through SetTTFProps and passes "RtFont.ttf" as a literal. The actor name there gets the per-case prefix s, and a constant font path would not show whether FONTFILE_PATH is really restored from the package or just left over from earlier state. Prefixing it with s closes that hole. The test should pin the font type, file path, size, RGB, style and smoothing after parsing. An image-font case checking START_CHAR and CHAR_NUMBER would be worth adding too.